In the recents list, a release that has no covers keeps whatever picture its recycled row showed before. Stale artwork then appears next to the wrong title. Rows for cover-less releases should show the rectangular placeholder image instead.

In OnBindViewHolder of this adapter, I only touch holder.ScreenshotView when item.Release.Covers.Count is greater than zero. In that case I pick a portrait cover if there is one, fall back to another cover if not, and load it through Picasso with placeholder_rectangle as the placeholder. When there are no covers nothing is done. Because RecyclerView reuses holders, the ImageView keeps the bitmap from its last bind, and the existing comment admits this. The fix is an else branch that loads Resource.Drawable.placeholder_rectangle into ScreenshotView through Picasso.With on the view's context. Setting the drawable directly would be the obvious alternative, but it could probably be overwritten by an earlier Picasso request still in flight for that view. Going through Picasso should replace that pending request, which is also why it beats just clearing the image.

The comment needs rewording so it describes the new behaviour. The sibling cover adapter gets the same kind of else branch with background_empty_cover. A test should bind a row with covers, rebind the same holder to a release with an empty Covers list, and check that the view ends up showing the placeholder and not the earlier cover. A null Release still throws while binding; that stays as it is.